Running the test suite leaves clutter behind. Temp directories made by the updater tests are never deleted. Other tests leave traffic database files and settings behind, and they can also change the user's settings folder and Mono registry. After a test run, the machine should be as it was before.

Right now the updater tests create directories under the temp path with GUID names. One directory is `both`, one is `neither`, and the test that checks IsUiInstalled and IsTrayInstalled writes a tray exe into `dir`. None of these directories is ever deleted, so each run leaves more of them behind. The fix is to call Directory.Delete(path, true) once each test's assertions are done. I am putting the deletes for `both` and `neither` inside the try body, after the last Assert.Contains. That means a failed assertion still leaves the directories behind, but I accept that so the existing finally block keeps its current job.

The same kind of cleanup is needed elsewhere. The events test has a temp dir to delete, and the client and main window tests have traffic database files. Shared state such as the settings folder and the Mono registry is better handled once for the whole assembly by a custom xunit framework that snapshots it and restores it. To verify, the temp path should hold no new directories after a run.